After a true/false question, the answer panel hides every button except O and X. A later numbered or lettered question then shows too few answer buttons, because the hidden ones never come back. Every question type should show its full set of choices, whatever question came before.

Right now getSelectionButtons calls GetComponentsInChildren<Button>() with no arguments, so it only finds active buttons, then keeps those tagged AnswerButton. The true/false branch in PanelSelection.adjustSelectionBtns hides every button except the second and third, as its own comment says. On the next number or alphabet question those hidden buttons are no longer in the list, so they are neither labelled nor shown again. Re-activating them is not possible while the lookup cannot find them.

I'll give getSelectionButtons an optional includeInactive flag, defaulting to false, and pass it through to GetComponentsInChildren. Other callers of getSelectionButtons keep the active-only set and need no change. adjustSelectionBtns passes true, and the number and alphabet branches call SetActive(true) on each button before labelling it. The stale comment about buttons staying hidden needs updating, and so does the summary on the base class. A test should run true/false, then a number question, and check that all the buttons are active and labelled in order.